The "sf" field format does nothing useful today. Patterns such as "sf0.00" or "sfyyyy/MM/dd" leave the field text unchanged. Number and date fields should come out formatted with the given .NET pattern, and any other text should still pass through as it is.

In the "sf" branch, the text after the prefix is taken from signo and wrapped into a composite format item. It is then applied to fieldValue, which is a plain string. A string ignores the format part of a format item, so numeric and date patterns have no effect and the output is just the raw text. The comment's claim that ">10" pads to width 10 is also doubtful, because width would need the ",n" alignment syntax, not a format string. So the real cause is that the value is never a formattable type.

My fix is to try double.TryParse first, then DateTime.TryParse, and otherwise keep the string, all inside the same string.Format call. The nearby "nts" branch already parses with double.TryParse, so this matches it. Order matters. A value like "2024" or "007" parses as a number, not a date, so "007" loses its leading zeros under a numeric pattern. Both parses follow the current culture, so decimal separators and date order depend on the machine. A test should cover "sf0.00" on "3.5", a date pattern on a date string, and plain text passing through unchanged.